ModifierStatutEcheancesContrats on the contract service is the one operation where businessResult is a plain input the caller must supply. Neighbouring operations such as AnnulerComptabilisationAutomatiqueEcheancesContrats and ObtenirDerniereDateFactureComptabilisee return it as an out parameter. Because of this, a caller never learns the business outcome of changing the status of contract instalments, and can only tell that a call failed if an exception is thrown. The operation should return its BusinessResult to the caller the same way the other operations do, across the service contract and every client-side proxy layer.

In the single-channel proxy, ModifierStatutEcheancesContrats currently takes businessResult as an ordinary argument. It wraps it in parameter4 with SingleChannelCallParameterModifier.None, hands it to base.CallMethod along with the other four parameters, and returns without reading anything back. Whatever the service decides about the instalment status update never reaches the caller. The other proxy layers that call InnerInterface.ModifierStatutEcheancesContrats pass businessResult straight through as an input, and their doc comments say so and call it the exception among the operations.

The cause is in the service contract. The OperationContract declares the parameter as BusinessResult businessResult, without out, and every generated layer follows that signature. Several sibling operations in the same interface, for example AnnulerComptabilisationAutomatiqueEcheancesContrats, already declare out BusinessResult. This one looks like an oversight, not a deliberate difference.

I could keep the in-parameter and have callers inspect the instance they passed. That does not work: the single-channel path sends the object with modifier None and never copies values back, so a mutated result on the service side would not reach the caller anyway. Adding a return value would also break the pattern the other operations follow. The consistent fix is to make the parameter out everywhere. That means the server interface, the client interface, both pass-through wrappers (which become out businessResult forwards), and this single-channel proxy. In this proxy I follow what the out operations already do. I assign businessResult to default at the start of each attempt so the compiler sees it definitely assigned before it is wrapped, mark parameter4 with SingleChannelCallParameterModifier.Out, and after CallMethod cast parameter4.Value back into businessResult before returning. The retry loop and the exception handling around it stay as they are.

Edge cases: if the service sets the out value to null, the cast yields null, so callers must tolerate that. Because the default assignment sits inside the try, each retry starts from a clean value rather than one left over from a failed attempt. The catch path needs a look: C# requires an out parameter to be assigned on every normal exit, so I have to confirm the catch branch either rethrows or leaves the assignment in place. Any code that implements the server interface must also change its signature and actually assign businessResult. So must every caller, since passing a pre-built instance no longer compiles and callers must use out. I still need to find and update those call sites.

A test should call ModifierStatutEcheancesContrats through the single-channel proxy against a service stub that sets a specific BusinessResult. It should assert that the caller receives that same result, and that a null result from the service comes back as null. A second test should go through the wrapper layers and check that the out value forwarded from InnerInterface is exactly what the service produced. It should also check that the listeIdContrat HashSet still goes through unchanged.